The gold budget screen has no test of what it loads on opening, or of what happens when a cash-settings row is edited. We want coverage showing that the stored gold and cash settings fill their grids. It should also show that editing a cash row puts that row's account and debit/credit kind into the edit combos. That keeps regressions in this loading and binding path from going unnoticed.

The gold test class already opens pgGoldBudget through LawFamilyMenu and checks things like the debit combo's SelectedIndex and the BusyIndicator. Nothing checks that the settings grids, dg2 and dg3, are filled from stored GoldBudgetSettings. Nothing checks that a cash row's edit button fills the cash combos either. I want one fact that covers both. First it reads each grid's ItemsSource as GoldBudgetSettings and compares the Debit_Credit_Name values: one "مجموع مدين مجموع دائن" row for dg2 and one "رصيد مدين أو رصيد دائن" row for dg3. Then it clicks dg3's edit header cell, waits for the UI thread to go idle, and asserts that cmbAccCashDebit and cmbCashDebitCredit have SelectedValue 41m and 2m. Those are probably the account and kind of the stored cash row in the test data, which still needs a look.

To reach the edit button I would rather reuse MntMenu.Cell than write another cell-finding helper, so the file needs a using for RENVAREX.Tests.Mnt. The reads run through UiThread.Run because the controls belong to the UI thread. The waiting goes through RunUntilIdle with a 30-second limit, since the edit probably loads asynchronously. I compare decimals because SelectedValue is probably boxed as decimal, and an int compare would fail.